When a background image file ("BKG") is applied to every open form, the stream behind each form's background stays tied to that image. A file that is not a valid picture leaves the stream open. I want the stream always released, with the background still shown.

Right now each open form opens its own FileStream on curDi + "BKG" and assigns Image.FromStream(fileStream) straight to BackgroundImage, then closes the stream. GDI+ images made from a stream need that stream to stay alive for the image's lifetime, so closing it while the form still paints that Image is unreliable. Also, if FromStream throws because the file is not a picture, Close is never reached and the file stays open. Keeping the stream open for each form's lifetime is one option, but it would tie up the file and leave disposal to nobody. So I will decode into a temporary Image inside a using block and give the form a new Bitmap copied from it. That copy needs no stream, and a finally block closes the stream on every path.

Another file has the same loop using Bitmap.FromStream and needs the same fix. A test should check that the file can be deleted or reopened right after the backgrounds are applied, and that an invalid BKG file does not leave it open.